The code that writes motion parameters to the persistence XML is hard to follow because its boolean variables have meaningless names. In one loop the value that decides whether a parameter is written as floating point is called `flag`. In another loop the same idea is called `str`, and its opposite is called `num`, which is the reverse of what those names suggest. The helper that emits each P element also takes a bare `flag`. I want names that say what each boolean means: whether the value is a float, and whether the editor is an enum. The XML output must not change at all.

In the first loop over parameter editors, a boolean is computed from the `psflag` attribute, defaulting to whether the parameter's DataType equals "FLOAT". It is then passed to CreateXmlElementP in two places: once for hidden parameters that have a `psval`, and once in the normal path. Inside CreateXmlElementP, this boolean decides whether an `F` element with "1" follows the N and V elements. So the value means "write this as a float", but everywhere it is called `flag`.

The second loop is worse. `str` starts as "the editor is not an EnumParameterEditor", and `num` is its negation. `num` is used as the default for `psobj`. `str` is then overwritten with the `psflag` result and passed as the float marker for `Value_` + id. A reader sees `str` and thinks "string", but it controls the float flag. A reader sees `num` and thinks "numeric", but it is true exactly when the editor is an enum. These misleading names are the whole problem. The logic itself appears consistent with how CreateXmlElementP reads the value.

I am only renaming. `flag` becomes `isFloat` in the first loop and in the CreateXmlElementP parameter. `str` becomes `isFloat` and `num` becomes `isEnum` in the second loop. I will keep the reassignment of `isFloat` from `psflag` rather than splitting it into two variables. The first value of `isFloat` is only used to compute `isEnum` and as the default for the attribute lookup, so the reuse still reads naturally, and it keeps the change minimal. I considered restructuring the `psobj` expression, but it converts a comparison to a string, and rewriting it risks changing the output text. I am leaving it alone.

Edge cases: the order of evaluation must stay the same. `isEnum` has to be computed before `isFloat` is reassigned from `psflag`, because `psobj` depends on the editor type and not on the attribute. The `"" + isEnum` and `"" + isFloat` concatenations still produce "True"/"False" exactly as before. The two `isFloat` locals live in separate methods or scopes, so they cannot clash. That still needs a quick check, since I am not certain these loops are in different methods. CreateXmlElementP is private static, so renaming its parameter can only affect callers in this class that use named arguments. I will still search the class for `flag:`.

For verification, a test should build a small set of editors: a FLOAT parameter, a non-float one, an enum editor, one with an explicit `psflag`, and a hidden one with `psval`. It should assert that the generated persistence and params strings are byte-identical to the current output. In particular it should check that `<F>1</F>` appears exactly where it does today.